In the work-order accept and decline paths of the business layer, the string that comes back from the accept and decline web service calls is held in a local named `res1`. The name says nothing about what the value is, and the same vague name repeats in three methods. That makes the success check and the fallback, where the raw reply is copied into the result's `Message` and `Data`, harder to read and review. The wanted outcome is a descriptive name for this value in all three places, with no change in behaviour.

Today each of the three methods calls the web service, either `CallAcceptWOService` or `CallDeclineWOService`, with the XML built by `AcceptDeclineWOXML`. It awaits the string result into `res1` and compares it with "success". On success, the accept paths set `objAcceptpWo.Message` from `AcceptWorkorderAsync`, and the decline path sets it from `DeclineWorkorderAsync` and clears `IsAccepted`. Otherwise the reply string itself is assigned to both `Message` and `Data`, and the decline path also calls `DeclineWorkorderAsync` with `false` and sets `IsAccepted` to false.

The problem is only readability. `res1` suggests there is a `res2` somewhere, or that it is one result among several. In fact it is simply what the remote service answered. A reader checking why `Data` holds a plain message string has to trace the variable back to the service call.

I'll rename it to `serviceReply` in all three methods. That keeps the name local and consistent, and it says where the value came from and what it is. I considered `result` or `response`, but `result` clashes in meaning with the returned `objAcceptpWo`. `response` could be confused with an HTTP response object, while this is an already-extracted string. Extracting a shared helper for the duplicated check-and-fallback logic would be a bigger change. It would also need care, because the decline branch does extra work on failure, so I'm keeping this to a rename.

Edge cases are unchanged. `Equals("success")` still throws if the service returns null, and the comparison stays case-sensitive. The rename does nothing about either, and I won't touch them here. The stray double semicolon after the decline call stays as it is. Because the variable is local to each method, nothing outside these blocks refers to it, so no other file needs to change. I should still check within each method that no later line uses `res1`, because a missed one would fail to compile.

There is no new behaviour to test, so existing tests of the accept and decline flows should pass unchanged. If such tests exist, they already pin down the important part: a "success" reply leads to the helper message being set, and any other reply ends up in both `Message` and `Data`. A successful build plus those tests is enough confirmation.